In the Evlelia namespace, the method that returns a part's position without its offset and correction has a local variable named `htempPosition`. The name is unclear and does not say what it holds. Renaming it makes the calculation easier to read and maintain, and the result must not change.

The method handles the case where the part has a game object. It reads `partsInfo.gameObject.transform.localPosition` into a temporary named `htempPosition`. For each of x, y and z it subtracts the sum of `positionOffset` and `positionCorrection`, and it returns the result. If that branch does not apply, it falls back to `GetPosition()`. Nothing here is wrong. The only issue is that `htempPosition` reads like a leftover, and its stray "h" prefix has no clear meaning. I'll call it `localPosition` so it plainly matches the transform property it copies.

I considered collapsing the three per-axis lines into one vector subtraction. I'm leaving that alone so the change stays a pure rename with no chance of a different result. `localPosition` only shadows the property by name. Inside the method it is a plain local, so it does not clash. No other code refers to the variable, so nothing else needs to change. Any existing test of this method should still pass with no edits, since behaviour stays the same.